Pressing BACK on the keyboard menu after typing some text, with cancelling allowed, fires the completion callback twice with an empty entry. It should fire exactly once, so that callers don't act twice on a single cancel.

In the BACK handling of KeyboardMenu, one branch sets entry to string.Empty and calls AddString("\n"), which completes the keyboard with an empty result. That branch probably runs when text has been typed. It is followed by a separate if that tests entry.Length == 0. Because the first branch has just cleared entry, that test now passes too. When canCancel is set, it calls AddString("\n") again, so onComplete runs a second time. Making the second check an else if keeps the two paths exclusive and touches nothing else. The alternative would be to stop clearing entry in the first branch, but that would change the empty result callers receive.

The empty-entry cancel path should behave the same when nothing was typed, because it is only reached on its own. The test goes in SaveLoadTests. It starts a new game to the set menu and turns on canCancel. It counts onComplete calls, types "abc", then presses BACK. It checks for exactly one completion and a string.Empty result.